The private helper that fixes column lengths for numeric types is named SetColumnLenghts, a misspelling that also shows up in a doc comment. Other nearby identifiers, such as a local called columnc, are unclear too. These names should read correctly so the code is easier to search and maintain.

In the features column collection, AddColumn takes a maxLength that matters only for strings. SetColumnParams then calls SetColumnLenghts, which sets fixed lengths for numeric types such as byte before copying them onto the DataColumn. The misspelling appears in the method name, its call site in SetColumnParams, and the summary comment on AddColumn. Anyone grepping for "Lengths" misses it. I'm renaming it to SetColumnLengths everywhere it appears. The method is private (no access modifier inside the class), so no outside callers should break, though a quick project-wide search for the old spelling still needs doing. I leave its body and the order of operations as they are: lengths must still be set before they are copied to the DataColumn.

In the same pass I rename the local columnc in the layer code to providerColumns, which says what it holds. Nothing behaves differently. The existing tests on column lengths for numeric types should pass unchanged, and a clean build is the main check.